ShippingOrderInterceptAppService has no constructor that takes the work context and the unit-of-work objects and hands them to its ShippingOrderAppService base. Its repository field is never set from the shared work context, so it cannot be built the same way as the other app services.

Today ShippingOrderInterceptAppService declares private fields such as _repo, generateProcess and preProcess, but it has no constructor of its own. Nothing gives _repo a value from the context the service works in. Its sibling PickAppService and the other app services are moving to one pattern: a constructor takes IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext>, passes all three to the base, and resolves its own dependencies from the context. The base ShippingOrderAppService probably expects exactly those arguments, so this subclass needs a matching constructor to be built at all.

I will copy PickAppService: forward the three arguments to the base and set _repo with unity.Resolve<CrudRepositoryBase>(). That way the repository comes from the same work context as the unit of work. generateProcess and preProcess still get no value in the constructor. I need to check whether other partial parts of this class set them, and whether any caller still builds this service without arguments. A test should build the service with a context and check that _repo is the instance that context resolves.